Cup counts per friend for a country can only be had by sorting the whole friend list, so nothing can show how many cups a single friend holds in a country. The count should be available for any one friend, while the "sort friends by cups in country" order stays the same: most cups first, ties broken by country score.

Today SortFriendsByCupsInCountry takes a 1-based countryIndex and derives the country's first level with LEVELS_PER_COUNTRY. It builds a dictionary of zero counts keyed by UID over GetLeaderboardFriends. For each level that ScriptLevelUpdater.GetLevel reports as existing, it asks GetTopPlayer for the leader and adds a cup to that UID when the leader's score there is above zero. The count exists only inside this sort. The dictionary lookup also probably throws if GetTopPlayer can return someone outside the leaderboard list.

I'll give Friend its own cup count for a country, using the 0-based index that GetScoreInCountry already takes. It will keep skipping levels that don't exist. The sort then orders by that count and breaks ties by score, as before. The level-range constant moves to where the counting now lives, so I need to look for other users of PlayerData.LEVELS_PER_COUNTRY. IsTopOn needs a look to confirm it still gives no cup for a zero score and treats ties the way GetTopPlayer does.

Tests should cover a friend leading two levels in a country and getting two cups, and levels that don't exist being ignored. They should also check the off-by-one between the 1-based and 0-based indices, and that equal cup counts fall back to score order.